Saving camera settings builds every output path by gluing the chosen folder and the file name together with a hard-coded backslash. That covers the .fcb, the .zip, and the .fca and .fff files that go into the archive. Where the platform's directory separator is not a backslash, the files end up with wrong names or in the wrong place, and the archive step cannot find what was just written. These paths should be built with the platform's own separator throughout the save dialogs, so that settings files and their archive land in the folder the user picked.

Today, after the save dialog returns, I take the folder with Path.GetDirectoryName and then concatenate targetdir, a literal "\\", a camera-derived base name, and the " Fpga…Micro…" suffix to get fcbfilename and zipfilename. The zip step then rebuilds two more paths the same way: targetdir plus "\\" plus file_name_no_ext for the .fca, and targetdir plus "\\" plus fffilename for the optional flat-field file. It checks File.Exists on that last one before appending it. On Windows all of this works. Anywhere the separator is '/', the backslash becomes part of a single file name. The .fcb and .zip get written beside the folder rather than inside it, and the .fff is both written and looked for beside the folder too, under the same backslash-joined name.

My fix is to use Path.DirectorySeparatorChar in place of the literal at each of these joins. Path.Combine is the obvious alternative, but it behaves differently when the second part looks rooted, and it would alter how trailing separators are handled. I want on Windows exactly the strings produced today, because the comments here describe a deliberate scheme: the .fcb and .zip names come from the camera-derived stem, not from the name typed in the dialog, and the .fca is located under its default name. Swapping only the separator keeps every name and the concatenation order identical. It also needs no new imports, since this file already uses Path and File unqualified.

Consistency across files matters more than any single line. The comment says saveFlatFieldUniversal takes the folder and the name separately and joins them, and the zip step joins them again. If the writer still used a backslash while the zip step used the platform separator, the .fff would quietly drop out of the archive. So the same substitution has to go into saveFlatFieldUniversal and loadFlatFieldUniversal, the other settings forms that build str2, str3, Fcbfile and Zipfile, and the zip open and read paths. The extract folder path has a hard-coded drive prefix. I'll only change its trailing separator there and leave the rest for a separate look.

One edge case stays as it is. If the user saves at a drive root, GetDirectoryName returns a path that already ends in a separator, and plain concatenation doubles it. That happens today as well, and the helper comment already warns that the path must not end in a separator. I'm not trying to fix it here. The `success` variable is still overwritten by each zip call, and I'm leaving that behaviour untouched too.

A test should save into a temporary folder and check three things. The .fcb and .zip paths should be the folder, one platform separator, and the stem with the revision suffix. The archive should contain the .fca and .fcb. It should also contain the .fff exactly when the flat-field file was written, which proves that the writer's join and the zip step's join produce the same path. On Windows the resulting strings should match what the old code produced.